In the audit view, if a filter reload starts while a "load more" page request is still pending, that late page gets appended to the new results. Its error message or IsBusy reset can also leak into the new load. A stale page must be discarded entirely, as reloads already do.

Right now the paging method guards with IsBusy and QuedanMas, then awaits _repo.ListarAsync with Filtro() and _siguiente. When the call returns, it appends to _todos, advances _siguiente, sets QuedanMas and calls AplicarBusqueda. Its catch sets ErrorMessage and its finally clears IsBusy. A reload can run while that await is pending. The comment says RecargarAsync already works with a _generacion counter, so a reload probably bumps it and resets the list. The late page then mixes rows from the old filter into the new list and moves the offset wrongly. It can also clear IsBusy while the reload still owns it.

I'll capture _generacion before the await and compare it afterwards. On a mismatch I return before touching any state, and the catch and finally only act when the generation still matches. This reuses the reload's existing mechanism instead of adding a cancellation token. A test should start a page, trigger a reload, and then complete the page. It should check that Eventos holds only the reload's rows, that _siguiente was not advanced, and that IsBusy and ErrorMessage reflect only the reload.